The wardrobe marks a met room requirement with Hall, a real room that is always open, so "nothing needed" and "needs the Hall" look the same. A met room should have its own "no room" value, so unlock checks and requirement displays never confuse it with an actual room.

Right now the window builds its unlock info by reporting an active room as RoomTypes.Hall. WardrobeWindowUnlockInfo.IsUnlocked then treats Hall as "no room requirement", and the views compare against Hall to decide whether to show a room line. Hall doubles as a real room and as the "met" marker. I want a dedicated RoomTypes.None for the met case. The alternative of keeping Hall and documenting it keeps the ambiguity, so I rule it out. The class comment, IsUnlocked and the window's room assignment all switch to None. The requirement view's isRoomNeeded check also needs to compare against None.

Adding None to the enum has knock-on effects. The room upgrades Initialize walks every RoomTypes value and would try to set up a button for None, so it has to skip it. The views that still test for Hall, and the localization key lookup for None, still need a look. Tests should check three things. Opening the upgrades window should log no "You dont set upgrade button" message. A dress that needs nothing should hide the Info button. Candyland should show "Needs level 5".